In ListOfConversations and the other networking and UI scripts, response parsing stores the deserialized result in a temporary local only to return it on the next line. This adds noise without changing behaviour. I want these spots simplified to read directly, with identical results on success and failure.

Both conversation-fetching methods in ListOfConversations send a UnityWebRequest. On Result.Success they deserialize the body into a ConversationData[] local and then return it. Any other outcome returns null, and callers route that null to UpdateConversation, which only logs it. The local variable adds nothing. It is never inspected or changed, so returning the JsonConvert.DeserializeObject call directly is equivalent, including when the JSON yields null or throws.

I'm keeping this as a pure readability cleanup and deliberately not touching the failure path or the null-return contract. The same pattern is cleaned up elsewhere in the same pass, so the style stays consistent. That covers ChatView's message fetch and ShowRequestFriend's parse. It also covers GetSpriteChatMessage, where the null check only copied DecodeImage's result. A test only needs to confirm that a successful response still yields the same array and that a failed request still returns null.